The code that fills in the SOAP-style header object, setting a user name and a security token through reflection, uses opaque local names such as pInfo1, pInfo2, fInfo1 and fInfo2. Readers have to work out which one is the user name and which is the password. The names should say what each reflected member is, so the code is easier to read and maintain, with no change in behavior.

The method creates the header with Activator.CreateInstance(t) and then looks up "UserName" and "Password" first as properties. If both properties exist, it sets them to UserContext.CurrentUsername and NrSecurityToken.CreateSecurityToken(). If not, it looks up fields with the same names and sets those, and if that fails too it goes on to a further else branch. The logic is fine, but the numbered names make a reader count suffixes to know which value goes where, and it would be easy to swap them without noticing.

I'll rename them to userNameProperty, passwordProperty, userNameField and passwordField. The names pair each member with its role and say whether it is a property or a field, which matters because both branches sit side by side. I'm not pulling the lookup out into a helper. The two branches call different SetValue overloads, and a plain rename keeps the change small and easy to check. These are locals inside this method, so nothing else has to change. Behavior stays the same, so existing tests that a header gets its user name and token, through either the property path or the field path, should keep passing without edits.